When a card is pressed in the card menu, the SP-card branch uses local names that say the wrong thing. One name says "index" for a value that is a deck ID. Another names an index into the sp_info lists as if it were a cost-logo index. Renaming these makes the deck and SP lookup easier to follow and less likely to be misused later. Behaviour must stay exactly the same.

The code reads gameManagerComponent.SelectedDeckNo into a variable called deck_index. The nearby comment already says this value is an ID, and GameUtil.getDeckIndex turns it into deckInfo_index. Giving an ID the name "index" next to a real index invites someone to use it directly against deck_info_* lists. In the card_sp branch, the result of GameUtil.GetSpIndex is stored as my_sp_cost_logo_index, but it is only used to index sp_info_sp_id. The name probably dates from copied code and says nothing true here.

I will rename these to deck_id and spInfo_index, matching the existing deckInfo_index pattern. I am only renaming locals, so every use inside this block has to change with them, and I still need to check that nothing else in the method reads the old names. No logic, bounds or call arguments change. A test should confirm that pressing card_sp still sets press_card_id to the same sp_id, press_card_type to 1, and isPress to true.